Where the current exercise parameter is read from the binding source, in the image-changed handler and in imagePictureBoxEx_LoadCompleted, the code casts the same object twice. It first uses `as ExerciseParameterEntity` and then wraps that result in an explicit `(ExerciseParameterEntity)` cast. The noise makes these lines hard to read. Simplify them without changing behavior.

In the image-changed handler and in imagePictureBoxEx_LoadCompleted, the code reads exerciseParameterEntityBindingSource.Current with `as ExerciseParameterEntity`. It then casts the result to ExerciseParameterEntity again before touching ExercisePicture. The second cast is an identity cast on an expression that already has that static type. It does nothing and only makes the lines longer. Each spot is already guarded by a check that the `as` result is not null (an early return in one, an if in the other), so the explicit cast adds no protection. Dropping it and keeping the `as` expression gives the same object and the same assignments.

I could instead pull the current entity into a local once and test that local for null, which would also avoid evaluating Current more than once. For now I'm only removing the redundant cast and leaving the structure and both branches of the image-changed handler as they are. A check should confirm two things. Changing or clearing the image still sets or nulls ExercisePicture on the current entity. Load completion still shows that picture in imagePictureBoxEx, and does nothing when Current is not an ExerciseParameterEntity.